The dungeon point kinds are being reworked around tar barrels and braziers. Torch points are half-handled in world cues: they borrow the brazier lighting sound and play nothing when doused. Lit-state cues should cover only the kinds that remain (lantern, vent, brazier), each with its intended sound.

In the cue switch in WorldCues, a lit-state change on a known, non-quiet point picks a cue by kind. Lantern plays "lantern_light" only when turning on. Vent plays "vent" on both transitions. Brazier plays "brazier_light" or "brazier_douse". Torch has its own arm that reuses "brazier_light" on lighting and stays silent when put out. In the surface staging, the spell and bell points used for lanes and tar become brazier and tar-barrel points. The brazier is now the fire source, so a separate torch kind with a borrowed half-cue no longer fits. I drop the Torch arm and update the comment to describe only lantern, vent and brazier.

I don't add a douse cue to torch or map it onto brazier, because that would keep a kind alive that I expect is going away. If Torch stays in DungeonPointKind, it falls to the default arm and goes silent, so I still need to check whether the enum value and any level data that places torches are removed or converted to braziers. A test should check that a brazier plays "brazier_light" when lit and "brazier_douse" when put out. It should also check that lantern and vent keep their current behaviour and that quiet or unknown transitions stay silent.